The SED export of customer orders for a web site breaks on any order from a member who has no loyalty card. The export reads each member's cards as a PostgreSQL text array. For a member with no card row that value is NULL, the cast fails, and no order file is produced. Members who order without a card are ordinary customers, so their orders must still go out. The OPE header should carry a blank card field, and the OPL lines should follow as usual. A regression test should cover this case.

In the customer order export, column 18 of the query result holds the member's cards as a PostgreSQL text array. The code casts it straight to string[] with (string[])GetValue(18). When the member has no card row, the value that comes back is NULL rather than an array, and the direct cast throws. The comments already admit this, and they add that even an empty array would fail later, because the code reads cartes[0] as the default card. So a single order from a member without a card stops the export at that point.

The smallest fix is to read the value with "as string[]" and fall back to a one-element array holding an empty string. That means cartes[0] always exists. The default card becomes "", and the foreach over cartes that chooses a card simply sees a single blank entry. I could instead guard the cast with IsDBNull and branch around the card logic. But that spreads a special case over several lines, when the rest of the code already copes with a string card. A blank card is exactly what the header should carry, so using the empty string as the value keeps the downstream formatting unchanged. I should check that nothing inside the foreach treats "" in a way that matters, for example by matching it against a card prefix. It probably just compares and keeps the first one.

Edge cases: GetValue probably returns DBNull for a NULL column rather than null, and "as" handles both. An array that comes back empty would still reach cartes[0] and throw. The query seems to produce either NULL or a non-empty array through its aggregation, but that is worth a look. I will update both comments so they no longer describe the crash.

The test builds the minimum data: a size, a colour, a model and its criteria, an article with its EAN code, a country and an address, a customer family and a member with no card. On top of that it adds one order for site 1 with one line and one detail line for 2 items. It runs TacheRalvemex with ExportCdeClient, site "1", company "RAL", and a folder target.

The test needs to pin down three things. First, DO000001.Txt exists; the StrErr of the answer is the failure message, so a crash shows up clearly. Second, line index 1 starts with OPE, RAL padded to 5, CC1 padded to 20, then 26 blanks standing for the empty card area, then "Jean DUPONT". That also checks the first-name styling and the upper-cased surname. Third, line index 3 starts with OPL, the same company and order reference, the line number 0000001, the EAN padded to 16, 15 blanks, and the quantity 000000002. Together these show that a member without a card gets both the header and its detail line.